The controllers are cluttered with redundant code: locals set to null and then assigned, casts and conversions on values that are already the right type, and variables that are never read. This makes the code harder to read and produces compiler noise. Clean it up without changing behaviour.

In the history action, `VM` is declared as null and assigned on the next line, so a single `var` declaration does the same thing. In the order branch, `ordertypeid` is filled from `Convert.ToInt32(order.OrderTypeId)` and then written back with an `(int)` cast. Both look like leftovers from when these values had different types. Since the result is compared directly with `CurrentUser.OrderTypeId`, both sides are probably plain ints now. Dropping the conversion and the cast should not change what happens, but I need to confirm the declared types first. That matters most for the `ordertypeid == 0` fallback and for the comparison that decides whether `SaveIfAuthUser` runs. Keeping a `Convert` call "just in case" would only hide a type mismatch that the compiler should report.

The same tidy-up applies in the other controllers and the base controller. There I remove locals that are never read, merge declare-then-assign pairs, and drop the `(int)` cast on `item.OrderTypeId`. The `(Guid)` cast on `FranchiseId` in the `Franchise` getter also goes. That cast can throw when the value is null, so removing it is the one spot where behaviour could differ. I still need to check which `GetById` overload the uncast value resolves to and how a null id is handled there. For tests: the history endpoint should return the same view model, and the user's order type should be saved only when it differs from `ordertypeid`.